The guideline list screen breaks when the download or parse fails. If the network is down or the server returns bad JSON, the error escapes an async void method and can crash the app, and a failed parse also blocks any later attempt from ever loading data. The language and share dialogs are hidden rather than closed, so they linger. Share emails also keep a percent-encoded subject whenever the mail link has no body part. A failure should leave an empty list that the next activity creation retries, dialogs should close properly, and subjects should always read cleanly.

Right now retrieveJson creates an HttpClient, awaits GetStringAsync and then calls parseJson without awaiting it. parseJson is itself async void, so any exception from jsonData.parseJson has nowhere to go. An HTTP failure inside retrieveJson also goes unhandled. Its own summary says as much: the failure "is not caught here". I want both failures to end up in one place.

The fix is to make parseJson return a Task and await it from retrieveJson, inside a try/catch that logs with Log.Error. retrieveJson stays async void because the code that calls it probably can't await it, so that method has to catch everything itself. Catching only HttpRequestException would not be enough, because a parse error has to be caught here too.

That only helps if a failed parse doesn't leave hasData stuck at true in the shared parser. Today the flag is set before deserializing, so one bad payload blocks every later call. In that parser I'll reset hasData on JsonException and rethrow. I'll also guard against a null HomeItems, which would otherwise throw a NullReferenceException. The flag still stays set during a run, so a call made while one is in progress still does nothing.

The other parts of this work are small. I'll replace dialog.Hide with dialog.Dismiss on the language buttons, and in the other activity and fragment that follow the same pattern, so the dialogs are actually closed. In the mailto parsing, Uri.UnescapeDataString(subject) only runs inside the branch where "&body=" is found. I'll move it after that branch so the subject is unescaped either way, and apply the same fix in the sibling share code. The favourites fragment also needs a constructor with no arguments and a saved language, so the system can restore it.

Tests should check three things. First, an invalid JSON string leaves hasData false, and a later valid call succeeds. Second, a guideline whose section has null HomeItems parses without throwing. Third, a mailto with an encoded subject and no "&body=" gives a decoded subject and an empty body.